The property class's tree-building code has redundant conversions and casts. BlendRuleString, which is already text, has ToString() called on it before being stored as a node Tag. Several lookups into the property node's child collection also cast the result to TreeNode, which it already is. This clutter trips code-analysis warnings and makes the methods harder to read. It is part of a wider cleanup of redundant casts across the model code. The tree's structure, labels, tags and ordering must stay the same.

Right now the method that builds the property's tree nodes creates a child node labelled BlendRuleTreeLabel. It sets its Tag to this.BlendRuleString.ToString() and then builds a leaf node from childNode.Tag.ToString(). Further down, the code that updates existing nodes looks up children through tnProperty.Nodes[...] with the label-order constants LabelOrderMinimumValue, LabelOrderMaximumValue, LabelOrderBlendRule and LabelOrderAnalysisType. It casts each result with "as TreeNode", even though the indexer already returns a TreeNode. The LabelOrderBlendRule branch already assigns BlendRuleString without ToString, so the two places are inconsistent.

I plan to drop the extra ToString on BlendRuleString and the four "as TreeNode" casts. Removing "as" changes nothing at runtime, because when the static type already matches it yields null only for a value that is already null. If the index were out of range, the indexer would throw before the cast either way. Calling ToString on a string returns the same instance, so the Tag keeps the same value. One thing still needs a look: if BlendRuleString can be null, the old ToString call would have thrown there, and now a null Tag reaches childNode.Tag.ToString() a few lines later instead. Either way that path throws, so the behaviour is effectively unchanged. I'm leaving the other Tag assignments alone because they convert numbers and booleans and genuinely need ToString.

This belongs with the matching cleanups elsewhere in the model: casts inside foreach loops, typed Add calls, int-to-int casts. A test, if any, should confirm that the built tree has the same node labels and Tag strings, including the blend-rule text, before and after.